Arrays do not survive a round trip through the runtime-typed serialiser. The array formatter writes its elements with no array header, but building an array on read expects a full MessagePack array and then tries to read every element a second time. This only works by accident, and it breaks for nested or null elements. Arrays should be written as a proper MessagePack array of their elements and read back into an array of the same length and contents.

Today SerialiseObject just serialises each element with the storage type's element type, and never writes a count. DeserialiseObject loops over the existing instance's Length and never consumes a header. CreateInstance is the odd one out. It asks MessagePackSerializer to deserialise the whole array with the serialiser's options, then calls serialiser.CreateInstance for every element again from the same reader. It also returns null for the whole array if any element comes back null. So writing and reading disagree about the layout, and elements are consumed twice. The dictionary formatter has the same pattern and a header that counts pairs instead of items. It probably needs the same treatment, and the new list, stack and enumerable formatters already write a plain header followed by the elements.

I'll write WriteArrayHeader with the array's Length before the elements. CreateInstance will only read the header and return an empty Array.CreateInstance of the element type with that length, leaving elements to DeserialiseObject. DeserialiseObject then reads the header too. I want to check that CreateInstance receives its own copy of the reader, so the header isn't skipped twice. DeserialiseObject still iterates over array.Length rather than the header count, so it relies on the instance already being sized from the header. Tests should round-trip empty arrays, arrays with null elements, nested arrays, and arrays of runtime-typed elements, and check lengths and values.